Calls into the native password-manager wrapper in CydaLin-CydaLin.dll behave wrongly: construction, destruction, log-on checks and the other member calls pass the object pointer incorrectly. This can break state or corrupt the stack. These calls need to reach the native C++ methods correctly so that log-on and password handling work.

The P/Invoke declarations bind to mangled C++ member functions of CPwdMngWrapper. The names use the "QAE" form, which marks public non-static members with the __thiscall convention on 32-bit MSVC. The declarations say CallingConvention.Cdecl, though. For NativeConstruct and NativeDestruct, the CPwdMng* argument is pushed on the stack when the native code expects it in ECX. The constructor and destructor then work on a garbage this pointer. For the methods that take more arguments, such as LogOn and LogOff, the callee also cleans its own stack, which does not match cdecl.

The fix is to declare CallingConvention.ThisCall, so the first pointer argument is passed as this. Changing the native exports to free functions would be a larger change. The same mismatch probably sits on every CPwdMngWrapper import in the other declaring file, including IsLoggedOn, LogOn, LogOff, ChangePassword, ResetTimer, LogOnNewProject, and the rest still to be checked. A test should construct, call IsLoggedOn and LogOff with a bool argument, and destruct. It should confirm the results are sane and that there is no crash or stack imbalance.